In a raid steal at x2, the second round's cash-king panel in the HUD can show a different player from the one on the king island. It then names the wrong target. The panel's cash king should always be the player on the island marked as cash king. That matters because the player decides which island to guess using that panel.

The test AStealAtTimesTwoGivesASecondRoundThenTheWheel plays two rounds. In the second it finds the island with isCashKing set and guesses it, but nothing checks that hud.cashKingSocialHUD shows the same user. The panel's contents probably come from the richest island left, or from some other pick that is separate from where the king flag is set. When the second round draws a tier whose king is not the richest left, the two disagree. The fix belongs in the code that fills the panel: it should read from the island flagged isCashKing and not work out its own choice. Where that code lives still needs a look.

To make the test deterministic I seed UnityEngine.Random with InitState(0). That seed should produce the case where the drawn king is not the richest island left. I then assert that the userName text on cashKingSocialHUD equals the userName on second.socialInfoHUD before the guess. The existing assertions on cash and game status stay as they are.